The furniture shop breaks in two ways. Opening the stored-furniture or shop tabs before the shop catalogue has loaded throws an exception. After an item is bought and placed in the stored list, its entry is identified by the wrong value, so later actions on that entry point at the wrong item. Both tabs should show nothing until the data arrives, and stored entries should keep the item's own identity.

ShowStoredFurniture and ShowShopItems both index straight into shopItems with the category key. Nothing checks whether that collection exists yet. If a tab is shown before the catalogue is filled in, probably while it is still being fetched, the lookup hits a null reference. The simplest fix is to return early from each method when shopItems is null. That leaves the grid empty and lets the later call, once data is present, do the real work. I don't want to add loading UI here. I still need to check what calls these methods again once loading finishes.

When a bought item is added to the stored grid, shopEntry.Init receives selectedShoppingItem.GetAssetID() in the first slot and again in the fourth. The first argument should be the item's id, so I pass selectedShoppingItem.id and keep the asset ID where it is. In a related fix, MovableItem only generates a PolygonCollider2D when itemCollider is still null. That stops duplicate colliders. A test should open both tabs with shopItems unset and expect no exception, then buy an item and check that the stored entry carries the item's id.